Image sizes for multi-resolution icons are hard to read and inconsistently named across call sites. In the sidebar's context menu, sizes are named by vague tiers: 20, 24 and 32 pixels are all "Medium", and 64 and 128 are both "ExtraLarge". Elsewhere the same sizes are spelled differently again. Every caller should name a size the same way, by its exact square pixel dimensions, so each name says what it means. The status menu items (Accepted, Declined, Tentative, Completed, In Progress) must keep all seven image resolutions exactly as they are now.

The sidebar's designer code sets up five context menu items: Accepted, Declined, Tentative, Completed and InProgress. Each gets seven images from MultiResImages, at 16, 20, 24, 32, 48, 64 and 128 pixels, added through ImageList.AddImage with an ImageListSize value. Here those values are Small16, Medium20, Medium24, Medium32, Large48, ExtraLarge64 and ExtraLarge128. The tier words add nothing and can mislead. Three different sizes share "Medium" and two share "ExtraLarge", so the number at the end is the only part that tells them apart. A reader has to trust that suffix and ignore the word before it.

The bigger issue is consistency across the codebase. The contact toolstrip code uses Size16 through Size128 for the same resource sizes, and the quick-select suggestion box uses Px128 for the 128-pixel avatar. Three spellings for one concept is hard to search and easy to get wrong. I want one scheme that states both dimensions, since every image registered this way is square. I'm settling on the form Size16x16, used the same way in every caller. I considered keeping the tier names and documenting them, but the tiers are arbitrary. A plain numeric name such as Size16 would also be shorter. I prefer naming both dimensions because it matches how the sizes are requested, for example the 128 by 128 avatar fetch, and it leaves room if a non-square size is ever needed.

In this file the work is mechanical. Each AddImage call keeps its resource, its order and its item, and only the enum member changes. The risk is mapping a resource to the wrong size, such as Task_24 ending up under the 32-pixel member. Because the old names carried the number as a suffix, I can check each pairing by matching the resource's numeric suffix to the new name's dimensions. All seven sizes must stay registered for each of the five items. A missing size would make the image list scale a neighbouring image, and I would not notice until the menu renders at that DPI. The Name assignments, ApplyResources calls and Click handlers stay the same.

Since this is designer-generated InitializeComponent code, I also need to check how the designer serializes these values. It must write the new member names, or the next edit in the designer could bring the old spellings back. I haven't confirmed that yet.

Beyond this file, the ImageListSize definition needs a look. I need to know whether the old spellings are aliases sharing values or separate members, and whether anything relies on their numeric values or their order. Every other caller must move to the new names as well, including the contact toolstrip and the quick-select avatar path. Otherwise the project won't compile, or the spellings will drift apart again. The avatar path is a good check: it fetches the image at 128 by 128 and relies on GetSuitableImageForSize to pick from the list. Its single registration must still land on the 128-pixel slot.

A test should cover each of the five menu items. It should confirm that requesting each of the seven sizes returns the image registered for that exact size, and that a size in between picks the expected neighbour. A second check should confirm that a list built with the new names behaves exactly like one built with the old names did. That would show the rename changed no values.